The vehicle billing chart on the vehicle form (the Facturación statistics button) shows amounts that are too high. When an invoice has several lines for the same vehicle, the whole invoice total is counted once for each of those lines. It also includes lines that belong to other vehicles on the same invoice. Each month's bar should show only what was billed for that vehicle, which is the sum of that vehicle's own invoice lines. Users rely on this chart to judge what each vehicle earns, so inflated figures mislead them.

The monthly series for a vehicle comes from ConsultaFacturaCabecera.ConsultaGraficaVehiculo, which returns one row per month with the amount in NUM. The query still needs a look, but the symptom points to a specific shape. It probably joins the invoice header totals to FACTURA_DETALLE filtered by COD_VEHICULO and sums the header's TOTAL. Each matching detail line then repeats the invoice total. An invoice of 230 with two lines for the vehicle would contribute 460 instead of what those two lines are worth.

One option is to sum each invoice's total only once, for example with a DISTINCT or an EXISTS on the vehicle. That removes the duplication, but it still counts the full 230 when part of that invoice belongs to another vehicle. The chart is meant to answer what this vehicle billed. So the amount should come from the line totals in FACTURA_DETALLE_TOTALES, summed for the detail lines whose COD_VEHICULO matches.

That join has to match on every key a line has: ID_COMPANY, COD_FACTURA, COD_EMPRESA, SERIE, COD_SERVICIO and TIPO. Otherwise lines cross-multiply again. The header is still needed for FECHA, to group by month, and for COD_EMPRESA and ID_COMPANY scoping. I should check whether I sum line TOTAL or TOTAL_IMPORTE, so it matches what the chart showed before for single-line invoices. In the test data both columns hold the same value, so the test cannot tell them apart.

The test creates a fresh vehicle and one invoice dated a month ago with a header total of 230. The invoice has three lines: 100 and 50 for the vehicle and 80 for a different vehicle code. The test takes the last row of the series, which probably is last month given how the chart orders its months. It asserts NUM is 150. That value rules out both the per-line repetition and the per-invoice shortcut, since either would give a figure built from 230. The random invoice number and the new vehicle code keep the test independent of existing data.